In the editor's Add view for "Shift names", a user picks a machine, chooses the ShiftName table from the Select Table list, types a new shift name, and presses Update. On Mono, the save goes through and "Update successful" appears. Afterwards, though, both name lists refill as if no machine were chosen (PLCID 0), so the new name and the existing team names for that machine vanish from view. After a save, the lists should show the chosen machine's entries, as they already do on Windows. Tests should cover this path, including the Shifts view.

After a successful update, frmEditorCore calls datEditor.AcceptChanges(). If cmbSorter is visible, it then calls cmbSorter_SelectedIndexChanged to refill lstOut and lstIn. That refill probably reads the machine from cmbData's current selection. On Windows the combo keeps the item at the binding's position after AcceptChanges resets its list. Mono's combo drops the selection, so the refill runs for PLCID 0. The fix is to set cmbData.SelectedIndex back to BindingContext(cmbData.DataSource).Position, under the same cmbSorter.Visible guard, just before the refill. I use the binding's position as the source of truth because it is what Windows keeps. The other option, saving the selected index before AcceptChanges and restoring it afterwards, adds state to carry around for no extra gain.

In the tests, I add a ChooseNextTable helper that picks a table the way a user does: a click on cmbTableSelect, then Down. The existing ShowTable sets SelectedIndex directly, which skips the real event path. The new test opens the "Shift names" Add view for Press1, checks that bindSource.DataMember is ShiftName, and types "Test Shift" with SwitchPosition 8. After Update it waits for "Update successful", checks the stored SwitchPosition, and asserts that lstOut contains "Test Shift" and lstIn contains "Team A". Those two list checks are what pin the bug.

The test then opens the "Shifts" view and checks that DataMember is Shift and the grid has a ShiftTime column. That guards the table choice in the second view. The finally block closes the editor and deletes the test row, so reruns start clean.